Several local variables in the .NET importer have names that no longer describe what they hold. In the method that records a successfully imported class, the value returned by GenerateQCDFile is called `methodNames`, but it is a result message. In CreateManager, `oClassNameWithBaPackage` holds the class name after the package prefix has been stripped off, which is the opposite of what its name says. These names mislead anyone reading or maintaining the code. They should describe what the variables actually contain, and behaviour must not change.

The import path calls GenerateQCDFile(ClassName, methods) and stores what it returns in m_succeeded under the class name. The local holding that value is named `methodNames`. The task calls the same value a result message, and the COM importer is getting the same rename, so I'll call it `resultMessage` here as well. In CreateManager, the variable starts as sClassName. If LastIndexOf('.') finds a dot, it becomes the substring after that dot, so "A.B.Cls" turns into "Cls". That short name is then joined with "Manager" and passed to Identifier. Calling it `oClassNameWithBaPackage` is wrong and easy to confuse with `sClassNameWithBaPackage`, which really does keep the full name. I'll rename it to `shortClassName`.

This is a rename only. The LastIndexOf check (i >= 0), the Substring(i + 1), the Identifier call with UNDERSCORE, and the Add that throws on duplicates all stay the same. Because these are method locals, I only need to update their uses inside the method. Other files carry similar renames as part of the same cleanup. Existing tests should pass without any change. If one is added, it should check that a dotted class name like "A.B.Cls" produces a ManagerDef whose Type is the Identifier form of "ClsManager", and that a successful import stores the GenerateQCDFile result under the class name.